The logo loses its shape when the window is laid out. A logo taller than it is wide leaves an aspect ratio of 0, and the height calculation then divides by zero. Non-integer ratios such as 1.5 get truncated, which distorts the logo. It should keep its true proportions at any window width.

Right now the logo's width is the window width divided by 7.68. Its height is that width divided by (int)picLogo.Tag. Elsewhere, the code that loads the image stores Tag as an integer division of the bitmap's width by its height, read while the box is in AutoSize mode. A 300x100 logo works, but a 400x300 logo stores 1 and comes out square. Any portrait logo stores 0, and the layout code then throws on integer division by zero. The cause is the integer ratio, not the layout formula.

The fix has to cover both sides. The loader stores a double ratio, so a 300x100 logo gives 3.0. Here I unbox Tag as a double, divide the integer width by it, and cast the result back to int. The unbox type must match exactly, because unboxing a boxed double as int throws. Any other reader of picLogo.Tag probably needs the same change. A test should pin down a 300x100 logo at window width 1920, which gives 250 wide and 83 high, and a portrait logo at the same width, which should size without an exception.